The Gen2Controller code has explicit casts that do nothing: values are cast to types they already have. This adds noise, hides the real types and makes the error-logging paths harder to read. Remove these redundant casts across the project without changing behaviour. Logged error codes, property values and dialog text must stay exactly as they are.

In the protocol module, each error path builds an ErrorDescription, sets state to ProtocolModuleStates.Error, and calls Gen2Container.CurrentLog.Write with lastError.Exception and (int)lastError.Code. Code is assigned plain integer literals such as 91 and 92, so it is probably already an int, and the cast adds nothing. The same pattern shows up elsewhere in the project: a string cast on a string setter value, a ProtocolInfo cast on CurrentProtocol before reading Filename, and a DocumentData cast on recordingAcquisitionDocumentData before dictionary lookups. I am removing these casts rather than touching the surrounding logic, because the goal is readability with identical behaviour.

The risk is that a cast is not actually redundant. Before I drop (int) here, I need to confirm the declared type of ErrorDescription.Code and check every overload of CurrentLog.Write. If Code were a short, a long or an enum, or if Write had an overload that takes another numeric type, removing the cast could select a different overload or fail to compile. The same check applies to the other sites. CurrentProtocol must already be typed as ProtocolInfo, and the field must already be DocumentData, or the code will not compile or the dictionary lookup could behave differently. The build is the main guard. A test should confirm that the parse-failure and load-failure paths still log codes 91 and 92 with the same exception.